The RabbitMQ broker queue cannot be used wherever the code expects an ordinary `IMessageQueue`. Now that MSMQ and RabbitMQ are meant to share one queue abstraction, callers still have to special-case the broker. I want the broker queue to be usable through the common queue interface. Peeking the head of the queue and closing it should work the same way as for MSMQ. Operations that have no broker equivalent should fail clearly instead of half-working.

`IMessageQueue` now extends `IMessageSender` and declares `ReceiveAsync` and `PeekAsync` for broker queues, so the RabbitMQ queue class must provide the older members too. Today the class has asynchronous peeking plus `NextDeliveryAsync`, which starts consumption on first use, and a `Dispose` that tears down `_consumerChannel`. A peek leaves its delivery unacked at the head, so later deliveries wait behind it.

I map only what has a real counterpart. `MessageSystem` returns null because a broker queue belongs to no message system. `Peek<T>(waitTime)` forwards to `PeekAsync` using `TimeSpan.FromMilliseconds(waitTime)`, and its default stays `uint.MaxValue`. `Close` calls `Dispose`.

Everything else throws `NotSupportedException`. That covers the synchronous `Send` overloads, `Receive`, `PeekById` and `ReceiveById`, `GetAllMessages`, `GetMatchingMessageByName` and `PollListenQueueForMessage`. I could make `Send` block on an async send, but that is sync-over-async. I could have `Receive` auto-ack, but then the message can no longer be settled, and `ReceiveAsync` with acknowledgement exists for that purpose. The by-id and listing operations assume random access, and a broker queue is read only from its head.

This only compiles if the messages the broker delivers satisfy the full `IMessage<T>`, so the delivered-message type needs its setters and its MSMQ-only properties handled. I still need to check that the nullable `PeekAsync` result fits the `Peek` signature. Tests should check:
- `Peek` returns the head message without removing it.
- `Close` disposes the consumer channel.
- `MessageSystem` is null.
- Each unsupported member throws `NotSupportedException`.